When an app has no main colour configured, the user profile edit page falls back to white for its header and field titles. On the page's white background those titles can't be read. The fallback should be a colour that stays readable on white.

Right now the page constructor sets `_themingColor` from `App.DataService.CurrentApp.MainColor`. If that string is empty or whitespace, it uses `Color.White`. Otherwise it passes the string to `Color.FromHex`. The comment says the same colour fills both the header and the field titles. `BackgroundColor` is also set to `Color.White` just above. So any app without a main colour gets white-on-white titles, which are effectively invisible.

The smallest fix is to change the fallback to `Color.Black` and update the comment to say why black was chosen. The hex branch stays untouched, so apps that do set a colour look the same as before. I'm not adding contrast checks against arbitrary configured colours. That would be a separate decision.

Other pages probably use the same white fallback and still need a look. A test should check that an empty or whitespace MainColor gives a black theming colour, and that a valid hex still comes through unchanged.